A multiwell analyzer run sometimes never reports that it has finished. This happens when the plate has no wells, or when the run is cancelled before every well has started. Callers waiting on the finish signal hang. Every run should end with a finish signal, cancelled or not.

Start resets finishedWellCount and fires one Task.Run per WellRunner without awaiting any of them. The end of the run is detected only when OnWellFinished has counted up to expectedWellCount. Two cases break this. With no wells, setup returns early, so there are no runners and expectedWellCount stays 0. Nothing ever reports, and nothing signals the finish. The second case is that the cancellation token goes to Task.Run itself. If cancel is requested before a task is scheduled, that task never runs. Its runner never reports, and the count falls short.

For the empty case, I check expectedWellCount == 0 in Start and call SignalFinished straight away, passing cts.Token.IsCancellationRequested so a cancel is still reported. For the cancel case, I stop giving the token to Task.Run and only pass it into wellRunner.Start. Every task then runs and can report. This relies on WellRunner.Start always reporting back through OnWellFinished, even when it sees cancellation first, and that still needs a look. I also update the comment in the setup code. Tests should check two things: a run with zero wells raises the finish signal, and a run cancelled immediately after Start still raises it once every runner has reported.